SyntaxNode relies on SourceSpan helpers with cryptic one-letter names. One name even covers two unrelated operations. This makes span construction and hit-testing hard to read, and it does not match the descriptive names that the new parser and node classes already call. The names need to be readable and consistent, with behaviour unchanged.

Today the SyntaxNode constructor builds its Span with SourceSpan.e(start, end). The parent-based span getter returns SourceSpan.e(parent.e()), or null when there is no parent. FindNodeAt tests each child's span with h(line, col) == true and recurses into the first child that matches, even if that child then returns null. Only when no child matches does it test its own Span. The trouble is that e is overloaded for two different jobs, joining two spans and a one-argument conversion, and h says nothing about containment. The new node classes already call SourceSpan.SpanFromTo, so the readable names have to exist on SourceSpan regardless.

I'll rename the methods on SourceSpan itself to SpanFromTo, Normalize and Contains, rather than add aliases next to the old names, because aliases would leave two names for every operation. This is purely a rename, so the null checks and the recursion order in FindNodeAt stay as they are. Other callers of e and h probably exist and need the same update. parent.e() keeps its unclear name for now. A test should confirm three things: FindNodeAt still returns the innermost containing node, it returns null outside the root span, and a span built from start and end covers both ends.